The supplier purchase order API tests have become untidy. The helper that creates a purchase order sits in the middle of the tests, not with the other helpers near the top of the class. The recreate test builds its request body in a roundabout way: it casts the document to a dictionary and sets a key the document builder probably already fills in. Several blank lines also carry stray trailing spaces. I want the test class cleaned up so it reads consistently and the recreate test states its request plainly, with no change to what any test checks.

The class keeps its small helpers together near the top. The last one ends by returning `no` and is followed directly by the first theory. `PurchaseOrder(string variant)` is the exception. It sits between the creation theory, which posts to the simple and currency routes and counts rows in the `M` and `D` tables, and the recreate theory. It creates a purchase order through `Post("SupplierPurchaseOrders/" + variant + "simple", ...)`, asserts an OK status and returns the new number from `NewNo("PO")`. I'll move it up so it follows the other helper and comes before the first `[Theory]`. Its body stays exactly the same, so the tests that call it behave as they do now.

In `Purchase_order_is_recreated_with_only_its_new_lines`, the body comes from `Document("SupplierPurchaseOrder", "AcSupPurchaseOrderMID", no, lines: 1)`, which is then cast to `Dictionary<string, object>`. After that the code writes `body["AcSupPurchaseOrderMID"] = no`. `Document` already takes the key name and `no` as arguments, so it very probably sets that key itself, which makes the assignment a no-op. Before I drop it I'll confirm in `Document` that the top-level `AcSupPurchaseOrderMID` entry really is written with the given value. If it isn't, the inline version would send a body without the number, and the recreate call might behave differently. Assuming it is, I'll pass the `Document(...)` call straight into `Post` for the `simple/recreate/` route. That removes the cast and the local variable. The cast was also fragile: if `Document` ever returned another shape, it would throw at runtime for no gain.

I could instead keep the local variable and only delete the assignment. Inlining is shorter, though, and matches how `PurchaseOrder` already passes `Document(...)` directly to `Post`, so the two calls read the same way. I won't touch anything else in the test. It still asserts OK, checks `DocumentFinalAmount` under `SupplierPurchaseOrder`/`DocumentHeader` against the `final` value from the inline data, and counts the `AcSupPurchaseOrderM` rows. The cancel test and the later refund and GST tests stay as they are.

The last part is whitespace. Several blank lines between test methods contain only spaces: after the cancel test's `IsCancel` assertion, after the test ending with the `DocumentDetails` count, and after the refund note block that asserts zero `AcSupRefundNoteM` rows. I'll make them truly empty so editors and diffs stop flagging them. This is formatting only.

Since this is a test-only cleanup, the check is that every theory and fact in the class passes exactly as before, on both the plain and `Currency/` variants. The recreate test matters most. It has to keep seeing the recreated order end with only its new line, the expected final amount, and a single header row for that number. That shows the direct `Document(...)` body still carries the order number the endpoint expects.